The raw serial-port wrapper is unreliable on Linux under Mono. Incoming bytes never reach the `dataRcved` callback. Every open of a non-"COM" port name stalls for a fixed 9 seconds, even when the device is already there. Calling `Open` a second time leaves the earlier port open and never raises `comClosed`. Calling `Close` or reading `IsOpen` before any `Open` throws. The wanted behaviour is:

- received data reaches the callback on every runtime;
- the wait happens only until the port appears;
- reopening closes the old port first;
- `Close` and `IsOpen` are harmless before `Open`.

The channel mapping that bridges two serial ports depends on all of this.

Today `Open` creates a fresh `SerialPort` and then calls `Close`. So `Close` always acts on an unopened object: it detaches a handler that was never attached and never raises `comClosed`. Meanwhile the previously opened port stays open and is simply dropped. Before any `Open`, `serialPort` is null, so both `Close` and `IsOpen` dereference null. For port names without "COM", `Open` sleeps 9000 ms unconditionally. The `Array.ForEach` after it does nothing, because a `return` inside the lambda only ends that iteration.

The fixes to `Open` are these. I reorder it so `Close` runs against the old port before `serialPort` is replaced; that gives reopen a real close and a `comClosed`. I add null guards in `Close` and `IsOpen`. I replace the fixed sleep with a loop: up to 90 tries, 100 ms apart, stopping as soon as `SerialPort.GetPortNames` lists the port. That keeps the same 9-second ceiling without always paying it.

The larger gap is that Mono never raises `DataReceived`. I could drop the event and poll everywhere, but on .NET the event works, and the code already subscribes before `Open` so early bytes aren't missed. So I keep the event and, only when `Type.GetType("Mono.Runtime")` is non-null and `dataRcved` is set, start a background thread. That thread checks `BytesToRead` every 10 ms and calls `serialPort_DataReceived` with null event args. That handler probably ignores its args, but I should check. The thread receives its own port object, so its loop ends when that port closes. Any exception from reading a port that is being closed is swallowed. `Close` joins the thread after disposing the port, so no callback fires after `Close` returns. It must not join when `Close` runs on the poll thread itself, for example from inside a `dataRcved` handler, or it would deadlock on itself.

A test needs a real pair of linked serial lines on Linux. It should check four things:

- `Close` before `Open` does not throw.
- Opening twice yields two `comOpened` calls and one `comClosed`.
- `SendData` with an offset and count delivers exactly that slice to the other end.
- Bytes written from the other end, including 0x80, 0xFF and 0, arrive in the callback with the right `strPort`.

After a final `Close`, `IsOpen` should be false and `comClosed` should have been raised twice. The mapping layer should get a test that bridges bytes both ways between two ports.